Part of the explorer view model no longer builds. It still calls services and members the rest of the explorer has stopped providing: an entity manager with two fetch methods, an async error logger, a dependency service that copies a secret's path, a view-title property, and an enum-typed sort column. Content loading, error reporting, reset and "copy as shortcut" all need to work again through the services the explorer now holds, without changing what the user sees. That means the same items and item count in the grid, the same alerts, and the same reset of sorting, filter and title.

Today both content loaders build a request, set IncludeLinks and IncludeSecretReport on it, and pass it to entityManager. The first loader calls GetRepositoryEntities with links included. The latest-items loader calls GetLatestRepositoryEntities without them. Each then reads the result as a tuple, mapping Item1 to view models and passing Item3 on as the count that decides the loading-more item. Elsewhere in this piece, the error path awaits LogService.LogError. ResetExplorer assigns the enum RepositoryEntitySortColumn.Name to sortColumn and raises a change for ViewTitleText. The copy command calls DependencyService.CopySecretPath with the entity's name. None of these members match what the explorer now declares, so the piece fails to compile.

I'll take each fix from what the explorer already has, not bring back the old members. Entities now come through Repository.Adapter.GetEntities. Its result has named Entities and TotalCount, so the view model mapping stays the same and TotalCount takes the place of Item3. The two request flags are not set any more. That makes both loaders issue the same call, so the links-versus-no-links difference between them is gone. I still need to check what the adapter returns by default and whether the latest-items path loses anything by it. The comment about Item3 and Item2 describes the old tuple and should be reworded to match.

For logging, I'll follow the sibling pieces, which call log.Error with the exception formatted as a string. Here that means LogService.Error($"{ex}"), which is synchronous, plus a using for MvvmCross.Logging so the extension resolves. The alert after it stays as it is. The sort column field is now a string, so the reset stores RepositoryEntitySortColumn.Name.ToString(). Whatever later compares or sends sortColumn has to expect that same text. The title property is now Text, so the reset raises a change for that name. The grid sort and selection reset interaction is left alone.

For copying, I'd rather use copyPasteManager.Copy with a list holding the selected entity than reintroduce a path-only helper. Copy is awaited, so the enclosing command must stay async. The alert still uses Language.CopyAsShortcut with the entity's name. One catch is that what lands on the clipboard is now whatever the copy manager writes for an entity, and that may not be a bare path. I should check that this is what "copy as shortcut" is meant to produce.

Tests should check three things. First, both loaders return exactly the adapter's entities mapped to view models, with TotalCount as the count. Second, a failed load logs the exception and shows the name-list failure alert. Third, after ResetExplorer, ItemsCount is zero, the sort is Name ascending as a string, the filter text is empty, content is cleared, a change for Text is raised and the reset interaction fires. A copy test should confirm the copy manager gets a single-entity list and that nothing happens when no item is selected.